The property editors for supplemental (abstract) item types and for the parent item type turn the chosen item type keys back into names. They do this through an accessor on the CITypes cache. They should resolve names through the cache's raw item type collection instead, so every editor uses the same lookup.

Today, when Form_SelectMultipleItemTypes returns OK, PropertyEditor_AbstractItemTypes sends the selected key list zITYKL to gzSession.Cache.CITypes.GetItemTypeNames and writes the result's ToString into rstrValue. PropertyEditor_ParentItemType does the same thing with zITYCollection.KeyList. Both editors depend on a name lookup that sits on CITypes itself, not on the item type collection. I want each editor to take its names from CITypes.RawItemTypes.GetNames. The ToString call and the OK-only branch stay as they are.

I am not adding a wrapper back on CITypes, because the whole point is one lookup path. The call sites are the only thing that changes. I still need to search the project for any other callers of GetItemTypeNames before I decide whether it can go. A test should check that GetNames returns the same text, separators and order as before for multiple keys, a single key and an empty list. It should also check what happens with a key that is missing from RawItemTypes.